The scene builder leaves two gaps. The mission manager gets no reward value, so finishing a daily mission pays out nothing meaningful. The sound manager is not kept across scene loads, so audio is cut off or lost on a scene change. Missions should grant a sensible reward, and sound should carry over between scenes.

Right now the builder sets up the mission component with its inventory manager, save-data manager and a cap of 3 daily missions, but never sets its reward, which probably stays at the field's default. The SaveManager, inventory and mission objects are passed through a loop over `save`, `inventoryObj` and `missionObj`, probably to keep them alive across loads. The SoundManager GameObject is made afterwards and gets only the `SoundManager` component, so it likely dies on the next scene load. I set `mission.reward = 10` right beside `maxDailyMission`, so all mission settings sit in one place.

For sound, I attach the existing `DontDestoryOnLoadThidGameObject` component; its name is oddly spelled, but I keep it as it is. The loop's approach would work just as well. Using the component is less work and keeps the sound object's setup in one spot. I need to check whether that component guards against duplicates when the first scene loads again. A test should confirm the reward is 10 and that the sound object carries the persistence component.